The simulation timer breaks at extreme speeds. A speed multiplier of 0, in the constructor or the SpeedMultiplier setter, yields an infinite tick interval, and very large multipliers yield a zero interval. I want both accepted: speed 0 should all but stop the clock, and huge speeds should just tick as fast as possible.

Today the constructor and the SpeedMultiplier setter both set timer.Interval to (int)Math.Round(BaseInterval / multiplier). With a multiplier of 0 the division gives infinity, and casting that to int gives a meaningless value. With a very large multiplier the quotient rounds to 0. The Timer here, probably the WinForms one given the Tick EventHandler, rejects intervals below 1, so either case likely throws. The constructor comment even admits that speed 0 gives an infinite interval.

I could reject a speed of 0 outright, but pausing by setting the speed to 0 is a natural thing for callers to do. So I'll clamp the rounded result to between 1 and int.MaxValue before the cast. Math.Min against int.MaxValue turns infinity into a finite double, which casts cleanly. The same expression goes in both places, and the constructor comment should describe the new behaviour. The tests should construct a timer with speed 0, set the speed to 0 and then to 1000000 without throwing, and check that the getter still returns the unclamped 1000000.